The warrior soul class NL does not reliably build against the current battle types, and its building logic is hard to trust. One accessor on the building, get_E(), is used for the building's model, its enchantment, its state and even compared as an integer. Single-letter getters on warriors are used for "is targeted" and "is active". The side totals type and the warrior collection type have been renamed. The soul should compile against the current types and use the building's and warrior's named members. It must also let its per-step logic sit in its own source file.

Right now NL calls get_E() on a building (the KL soul, probably) in several unrelated roles. In the super-warrior damage bonus it reads get_E().get_N() as the side of the main building's model. A few lines later it assigns get_E() to an EEnchantment. In the slave-cage branch it calls get_O() and get_P() on it and also casts it to int to compare against XQ.C(52008). One member cannot be all of these, so at best the calls resolve to something unintended and at worst they don't resolve at all. I want each use to name what it means. That is Model.get_N() for the side check and Enchantment for the armour lookup. Model is also what God.cwq receives.

The cage condition needs the most care. From the surrounding comment, this branch takes the warrior off the field and puts it in the building's cage, with SlaveInCage showing its health ratio. The sensible reading of the three get_E() parts is three conditions. The building is in the Normal state, its SlavesCage holds no warriors yet, and Model.LevelObjType equals the type XQ.C(52008) stands for. I keep the numeric constant rather than guessing an enum name for it. The other two conditions, m_attackTarget.get_P() and the warrior's own get_P(), stay as they are. If I misread "empty cage" as "not empty", the building would swallow warriors endlessly or never. That condition is the one a test must hold down.

The warrior-side getters get the same treatment. In target reconsideration, the test of whether the current target is already being dealt with becomes m_attackTarget.IsTargeted, still negated against the active spell and still short-circuited by LastAttacker. In the enemy scan, enemy.get_N() becomes IsActive, alongside get_P() and the WarriorsAttackingCount cap from MaxWarriorsAttackOneWarrior. These are renames of meaning, not behaviour. I'm deliberately not touching the XQ.C constants or the hitsNeeded logic.

Two type references are also stale. GetAttackTarget takes OK<A>, but the warrior collections are now App.Battle2.EntityPool<A>. I qualify that name fully because the namespace is A and the generic parameter is also called A, so a short name could clash. The health-gain bookkeeping uses XI.WI for the god's per-side data. That type is now XI.SideTotals, and the field D it adds to should still exist there. I need to confirm that against XI.

I'm also making NL partial. The fixed step H and its Moving, Attacking, Dying and Dead branches belong in a separate file as another part of the same class. They rely on private fields like m_waypointProgress, m_attackTarget and m_reserveTimer, so they have to share the class rather than live in a helper. That other part declares NL as sealed partial, and base class LL is named only once. Splitting this way keeps the big file reviewable and avoids duplicating field access through wrappers.

For tests, I'd pin down three things. A Chaos super warrior hitting a main building gets SuperWarriorsAttackMainBuildingDamageMult. A building with no enchantment applies the Armour reduction. A warrior reaching a Normal-state cage building with an empty SlavesCage is removed from the field, with AttackTarget cleared, while a second warrior at the same building is not. I'd also check that target scanning skips inactive enemies and those already at the attacker cap. Finally, GetAttackTarget should still restore the warrior's collision flag after the scan.